The raycast hit variable in the quit dialog's Update is named `hitt`, a misspelling that also appears in the level-selection screen's click handling. It reads like a typo and makes the code harder to scan. It should be spelled `hit` in both places, with no change to button behaviour.

In `QuitPageCs.Update`, a ray is cast from the mouse position up to 100 units. On a left click it prints the collider's name. If the name is "yesBtnQuit" it quits the app, and if it is "noBtnQuit" it schedules `CancelQuit` after 0.3 seconds. The `RaycastHit` local that receives the result is called `hitt`. The level-selection code does the same thing for "continueBtn", "nextBtn" and "prevBtn", and it also uses `hitt.point` in its `Debug.DrawLine`. The misspelling is probably copy-paste, and it is the only problem here.

I'm renaming the local to `hit` everywhere it appears: the declaration, the `out` argument, the print, the name comparisons and the draw line. It is a method-local, so nothing outside these methods refers to it. A plain rename carries no risk. No test is really needed, though clicking yes, no, next, prev and continue once confirms the behaviour is unchanged.